EtherCAT SDO reads and writes always tell the slave the object is 2 bytes long, whatever its real size. Objects of any other width are therefore uploaded or downloaded with the wrong length, which can fail or return the wrong value. Each read and write should use the actual size of the object being accessed, so that registers of every width work.

Right now `Read` and `Write` in the communicate service call `EC_SDO_ExpeditedUpload` and `EC_SDO_ExpeditedDownload` with a fixed length of 2. The index goes as a hex string and the subindex as decimal. The service has no way of knowing how wide an object is. The generic register class that calls it does know, through its type parameter `T`. One option is a size table keyed by index. Another is to make the service methods generic. I'd rather add a `uint byteCount` parameter to both methods and pass it straight through to the SDO calls. The caller computes it as `(uint)Marshal.SizeOf(typeof(T))`, which keeps the service non-generic and ties the size to the declared type.

The value still travels as an `Int32` and the reply is still parsed with `Int32.Parse`, so that part stays as it is. `Marshal.SizeOf` needs a type it can marshal. The `T` values used with this register class probably all qualify, but that still needs a look. Both call sites in the generic class need the new argument. A test should pin down that the length reaching the SDO call equals the size of `T`, not the old constant 2.